The project does not build because the static mapping from ModeControleEnCours to ClientEncoursCtrlType refers to Document, Paiement and Pas. The ModeControleEnCours enum in this build has none of these members. The file needs to compile again so the rest of the assembly can be built and used.

The dictionary initializer `_map` pairs three ModeControleEnCours members with ClientEncoursCtrlType values. The enum in this build has no Document, Paiement or Pas members, so those three entries do not compile, and the whole file fails with them. The other broken references in the project get the same treatment: code that names enum members which do not exist is taken out. I keep the three pairs as comments instead of deleting them. That way the intended mapping stays readable and can be restored. A conditional-compilation symbol would be heavier than this needs, and guessing substitute enum members would invent behaviour.

The catch is that `_map` ends up empty, so every lookup through the public methods below it misses. I still need to check whether those methods fall back to a default, return null or throw on a missing key. That is what a test should pin down, along with the file simply building.